When a query has joins that branch from a table other than the main table, the generated formula's inclusive-link arguments all name the main table. The link should instead name the actual left table of that join, so the relationships come out correct.

The loop over `Joins` builds the formula with one of three branches per join. If `join.LeftTable` is `mainTable`, it emits `InclusiveLink={mainTable}`. If the join continues the current end of the chain, it emits `InclusiveLink=` with no table name. Otherwise it falls through and again emits `InclusiveLink={mainTable}`. The last branch is the bug. A join whose left side is some earlier table, neither the main table nor the current chain end, gets linked as if it hung off the main table. The fix is to use `join.LeftTable` in that final branch. The comment inside the loop should also change to say "their left table".

The first branch keeps `mainTable`, which is the same value as `join.LeftTable` there, so its output does not change. `currenttable` still advances to `join.RightTable` in both later branches.

A test should cover a join chain that goes main → A → B, followed by a join from A to C. The link for the A → C join should name A, not the main table. The test should also check that straight chains and joins from the main table produce the same output as before.